The analysis progress dialog has a Cancel button that is wired up but never shown, so users cannot cancel a running analysis. Status messages reported during the run are overwritten by the timer within about 100 ms. Users need to see the Cancel button and have reported status messages stay on screen.

The progress form builds `_cancelButton` and attaches its Click handler to `OnCancelRequested`. The button is never added to `Controls`, so it never appears. The form also runs a 100 ms `_timer`, and every tick rewrites `_statusLabel` with the generic "Analysis in progress. Please wait..." text. `UpdateStatus` sets the label directly, or through `Invoke` when called off the UI thread. The next tick then overwrites whatever it set. I add the button to `Controls`. Once `UpdateStatus` runs, I stop the timer so the reported message stays.

For the worker-thread path I call `UpdateStatus` again through `Invoke`. I don't duplicate the label assignment there. That way the timer stop and the label update happen in one place, on the UI thread where the timer belongs. The tests should check that the "SkyCiv Analysis - In Progress" dialog lists a "Button: Cancel" control.